The League Folder Labels report doesn't compile against the current shared reporting library. Its attribute refers to the report status through a fully qualified path that no longer resolves. Its filter and reprint option are built with constructor arguments the library no longer accepts. It also names a not-printed label type the library no longer defines. The report should build again and keep its current behaviour: it stays listed as active, and its not-printed filter stays tied to folder labels.

Right now this report's ReportInfo attribute sets Status through WinLABS.Reporting.Common.ReportStatus.Active. The constructor builds LeagueFilter with two LeagueFilterMode values and ReprintOption with ReprintTabOptions.ValuesForReprintOption. The filter setup sets NotPrintedLabelType to LeagueFilterLabelsNotPrintedType.Folder. All of these appear to match an older shape of the common library. Sibling reports are being moved to bare ReportStatus values, parameterless LeagueFilter and ReprintOption constructors, and renamed enum members. That suggests the library no longer has those overloads or names. So I switch to ReportStatus.Active, the no-argument constructors, and LeagueFilterLabelsNotPrintedType.Folders. I don't want to keep the old arguments through some adapter or leftover overload, because the other reports all go the same direction and the library is the single source.

The main risk is that dropping the LeagueFilterMode arguments quietly changes how the league filter behaves, for example show-all versus only-active. I still need to check what the parameterless LeagueFilter defaults to. If it differs, the report should set the matching properties explicitly. The same goes for ReprintOption and the reprint tab. The constructor comment says both objects must exist before InitializeReport, and that ordering stays as it is. Folders has to mean the same flag that SetFolderLabelPrinted sets, or the not-printed filter will pick the wrong labels. A test should check three things: the report constructs, its filter's NotPrintedLabelType is Folders, and its status reads as Active.